The RensaZo vault application does not build. It refers to M-Files API enum members and namespaces that the referenced libraries do not define, for example an extension-method access level and a `MFilesAPI.Extensions` import. The project should compile cleanly against the M-Files and VAF assemblies it actually references, with behaviour kept as intended.

In this file, the `ValueListItemsOfMultiple` extension method declares `RequiredVaultAccess = MFVaultAccess.MFVaultAccessNoAccess`. The file also imports `MFilesAPI.Extensions`. Neither name resolves. The `MFVaultAccess` enum's "no access required" member is probably called `MFVaultAccessNone`, so I will use that. That keeps the intent that any logged-in user can call the method. The `MFilesAPI.Extensions` using does nothing, so I will drop it rather than try to find a namespace that would satisfy it.

The same kind of breakage runs through the project. Elsewhere a role check needs `MFUserAccountVaultRole` and `MFLoginServerRole` in place of the role enum names it uses now. Other stale usings have to go too: `Ext` alias, `MultiserverMode`, `Dialogs`, `RensaZo.Extensions`. A small string-to-bytes extension has to be defined locally. The PDF helpers still need a look for the same problem. The real test is a clean build. Beyond that, I should check that a user without admin rights can still call the VLOP method.